In the view model's add-vacation and edit-vacation handlers, the local list that holds an employee's vacations for the target year is called `allVacations`. The name says the opposite of what it holds. Beside `employeeVacations`, which holds every vacation for the employee, it is easy to assume the limit checks and the travel-days check cover all years, not just the vacation's year. I want the variable renamed in both handlers so it plainly says "this year only", with no change in behaviour. This should make the limit logic easier to review and harder to break.

In both the add and edit paths I first take `employeeVacations` from `_databaseService.GetVacations()`, filtered by employee. In the edit path, the vacation being edited (`result.Id`) is also excluded. I then narrow that to vacations whose `StartDate.Year` equals `vacationYear` and store the result in `allVacations`. That narrowed list feeds the loop that adds up `usedMain` and `usedAdditional` from `Breakdown`. It also feeds the travel-days check: in add it is inline in the `if`, and in edit it goes through `travelUsedByOthers`. The name `allVacations` is misleading. The broader list is `employeeVacations`, and the "all" one is actually the year subset. A reader could easily think the year limit is checked against every year, or pass the wrong list into a new check.

I'll rename it to `yearVacations` in both handlers. That states the filter criterion, and it sits clearly beside `employeeVacations`. I considered pulling the duplicated counting loop into a shared helper, since the two blocks are nearly identical. I'm leaving that for another time. This task is about clarity only, and a refactor would widen the review and the risk. The rename must touch every use: the `foreach`, the add-path `Any(v => v.IncludesTravelDays)` inside the `if`, and `travelUsedByOthers` in edit. If one is missed, the compiler will catch it. The variables are local to each handler, so nothing outside these methods should be affected. I'll still search the file to make sure nothing else refers to `allVacations`.

Behaviour should not change at all. The filters, the limit messages and the travel-days messages stay the same. The existing tests should keep passing. If there are no tests yet, one that is worth adding checks that a vacation in another year does not count toward this year's main or additional limits. A second check is that travel days already used in a different year do not block a new request.